The SPGU primitives code in the ValraNix models namespace uses locals with leading underscores (such as _value and _spguDscr) that shadow or echo their parameter names, plus some redundant casts and clumsy type checks. It is hard to read and does not follow the naming style used elsewhere. Clean up these names so the intent reads clearly, with no change in behaviour.

In this file, SetEffectivePulseType looks up the incoming descriptor with SpguPulseType.FindInSet and stores the result in _value. When that is null it throws SpguPulseTypeOutOfOptionsException, and when it equals TwoLevel it enables primary. The two methods that insert and add a setup both cast spguDscr to SpguDescriptor into _spguDscr, throw ArgumentException on null, and pass it to Create(Context, ...). An underscore-prefixed local that mirrors the parameter name reads like a field and is easy to mix up with the parameter itself. I'll rename them to found and dscr. Those names say what the variable holds: the set member that was found, and the typed descriptor.

This is a pure rename, so every use inside each method has to follow. That means the null checks, the TwoLevel comparison and the Create call. The thrown exceptions and their arguments stay exactly as they are, and SpguPulseTypeOutOfOptionsException still gets the original value, not the looked-up one. The same tidy-up belongs in the sibling SPGU files: pattern-style is checks, dropping casts the compiler doesn't need, and clearer command-object names. No new test is needed. The existing tests should still pass, in particular the out-of-set exception, the ArgumentException when a non-SPGU descriptor is inserted or added, and the TwoLevel path enabling primary.